Returning to the main panel can throw a null reference when no image target or model is currently selected, which leaves the UI stuck. Separately, deselecting the scan button leaves it visually highlighted. Returning should work without errors, and the scan button should show as unselected once toggled off.

The return-to-main path logs curSelectModel_ImageTarget, then calls GetComponent<TargetHandler>().PlaySound(0) on it and SetActive(false) on curShowModel, with no checks. If the user leaves the showroom before any target has been detected, or a model was never shown, either reference is probably null. The exception then aborts the method before panel_Main is activated and panel_ShowRoom and GalleryFat are hidden. I'll guard each call separately with a Unity truthiness check, which also catches destroyed objects. Wrapping the whole method or returning early would skip the panel switching, and that must always run. A test should enter and leave with both references null and confirm the panels switch.

In the scan-button toggle, when preSelectBtn equals scanBtn the code clears preSelectBtn and returns. The EventSystem still holds scanBtn as its selected object, so it keeps its selected tint. Clearing it with EventSystem.current.SetSelectedGameObject(null) before returning fixes that.